Face tracking in the recognition service misbehaves in several related ways. A face reference leaks when processing an identified subject throws. Earlier faces far outside the search window still match as the same person. An unknown person whose notification cannot be sent stays tracked forever, unlike a known person after a failed report. A known subject that is not kept leaves its thumbnail alive. The subject lists are also touched from two threads without a consistent lock order. Tracking should stay correct, free its resources and not deadlock under concurrent identification and expiry.

In the identification loop, each finished task is handled inside a using block for its NSubject. ProcessIdentifiedSubject runs, and only then is task._faceWrapper.ReleaseReference called. If ProcessIdentifiedSubject throws, the using block disposes the subject, but the face wrapper's reference is never released. I want that release in a finally, so it always runs once processing is attempted. The subject disposal stays where it is.

The matching checks are one-sided. Both the unknown-subject sweep and the closest-known-subject search compute timeDiff as a signed millisecond difference. They then test timeDiff < _searchWindow next to a distance bound of _pixelsPerMsSquared * timeDiff * timeDiff. The existing comment already says the value is negative for earlier faces and claims the bound is symmetric. That holds for the squared term but not for the window test: any earlier face, however old, passes it. The fix is to compare Math.Abs(timeDiff) against _searchWindow in both places, and to correct the comment so it says the window and the bound are both symmetric. I prefer that to flipping the sign of the subtraction, because faces on either side of the reference time need to be considered.

In ProcessPendingSubjects, a notification whose deadline has passed and that sends successfully is removed from _pendingNotificationTasks with DeleteMin, and its sample reference is released. When sending fails, nothing happens to the person, so they stay in the unknown-subject list. A later face of theirs then attaches to that stale track instead of starting a fresh one. A known person is not tracked after a failed report, so I make the unknown case match by calling RemoveUnknownPerson with the task's subject id, and I update the summary to say so. I still need to check that RemoveUnknownPerson removes or disposes the pending task and its sample reference. Otherwise the heap could keep offering the same failed task, or the reference could leak.

When a detected known subject does not go down the path that keeps it, its thumbnail is currently left alive. The unknown path already calls detectedSubject.DestroyThumbnail in its equivalent branch, so I add the same call on the known side.

Locking needs care. The expiry code walks _notifiedSubjects under that lock alone, but it affects the detected lists. Meanwhile, adding to _detectedUnknownSubjects from the tracking path is not locked at all. I lock _detectedUnknownSubjects around that Add. In the expiry path I take _detectedKnownSubjects, then _detectedUnknownSubjects, then _notifiedSubjects, which I understand to be the order tracking uses, so the two threads cannot acquire them crosswise. I still need to confirm that every other site taking more than one of these locks follows the same order, RemoveUnknownPerson included, since ProcessPendingSubjects now calls it. C# locks are reentrant on the same thread, so nested acquisition from one thread is fine.

Tests should pin down the following. A throwing ProcessIdentifiedSubject still releases the face reference. A face earlier than the reference time by more than _searchWindow is not matched as the same person, while one within the window and the pixel bound is. A failed unknown notification removes the person, so the next face gets a new id. The thumbnail of an unkept known subject is destroyed. Concurrent tracking and expiry run without deadlocking.